The persisted boss-kill counter in ZombieBoss (and the sibling boss scripts) is read, incremented and stored through a local variable whose name says nothing about what it holds. The variable should say it is a boss-kill count, with the same name in every boss, so the tally logic is easy to read and check.

When a ZombieBoss dies, the code drops nulls from GameSave.ins.listBoss. It then reads the "KILL_BOSS" PlayerPrefs value into a local called x_Zombie, increments it and writes it back. Only after that does it call checkWIN. The comment already says this counter persists across sessions and is separate from totalKillBoss. The name x_Zombie reads like a coordinate or a zombie count, so the reader has to work out that it is the lifetime boss-kill tally. ZombiePoison_Boss uses the same name, and AI_SnowMan2_Boss and AI_BossSnow call the same variable test.

I'm renaming the local to bossKills in all four scripts. The key, the increment, and the order relative to the list update and checkWIN all stay exactly as they are. I'm not moving this into a shared helper. That would be a larger structural change than the naming problem calls for.

Behaviour does not change. Any test of the death path should still see "KILL_BOSS" go up by exactly one per boss death, before the win check runs.